When a proposed ownership link between two subjects is saved and loaded back, the share (Podil) loses precision. A value like 25.123456789 comes back slightly different. Shares should round-trip at full double precision so comparisons and share totals stay exact.

When this class fills itself from a data reader, it reads the share column into m_fPodil with oReader.GetFloat. That returns a single-precision value, so a share saved as 25.123456789 probably comes back rounded to about seven significant digits. A test asserting equality on the reloaded NavrhVazbaSS.Podil would then fail. Reading it with GetDouble keeps the full value. This assumes the field and the Podil property are double, or can become double. The test assigns 25.123456789 to navrh.Podil, which implies that. I still need to check that the Oracle column type is one GetDouble accepts.

The share-sum check elsewhere has the same problem: it accumulates in float and parses with float.Parse. I'll switch it to double so the tolerance of 0.001 around 100 is applied to values that haven't been truncated. The test should save a share with many decimal places, reload it, and assert that it equals exactly what was saved.